The high-smithy research test opens the tech tree by calling UIManager directly. A player only reaches it through the main hall's research button, so the test skips that path. It should open the tree through the hall the way a player does, then close the hall before game time runs on.

Right now, when research_high_smithy is Unlocked, the test calls UIManager.Instance.OpenUnique(PanelEnum.TechTree). It then reads PanelTechTree's private mResearchUIMap, checks the description text, pays the cost and clicks StartBtn. The call goes around the main hall screen that players use. If the hall's research button is hidden or broken, the test still passes. MartialTests is also switching to the real path. It gets a shared OpenTechTree helper that opens the main hall building and clicks whichever of SelectResearchBtn or ChangeResearchBtn is active, and it returns the PanelMainHall. I'll use that helper here rather than repeat the clicks.

The hall is still open after StartBtn. So I close it with CloseHall(hall) inside the Unlocked branch, which MartialTests already calls as TradeAndTripTests.CloseHall. That leaves no screen open during RunTime's 600 wait. The branch is skipped when the research was already started, so the hall is never opened there. The test should still pin down the description text, that StartBtn gets clicked, and that the status ends up Completed.